The business-layer code for delivery notes (albaranes) casts its data-access field to `AlbaranesDAL` on every call that reaches the database. This is repeated across many methods and several files. It is noisy, and a wrong data-access object only fails at runtime with a cast error, not at compile time. I want these methods to call the delivery-note data access directly, with the compiler checking the types. Every method must behave exactly as it does now: same arguments, same transaction handling, and same results returned to callers.

Today every forwarding method in the delivery-note BLL wraps its call as `((AlbaranesDAL)_dal).Something(...)`. This covers `DevalorarAlbaran`, `DevalorarAlbaranes`, `ActualizarEstado`, `ActualizarFacturaNumeroYSociedad`, the listing methods, and the POD/EAC flags. The sibling partial files do the same for the search, counter, invoice-field and line-report methods. So `_dal` is declared with a type more general than `AlbaranesDAL`, probably one inherited from a shared BLL base. Each call site has to cast it back before it can reach the delivery-note-specific members.

That cast is the real problem. It tells the compiler nothing it can verify. If the field ever holds something other than an `AlbaranesDAL`, the failure only shows up as an InvalidCastException when the method runs. It also clutters dozens of one-line forwarders. The cure is to make the static type of `_dal` the concrete `AlbaranesDAL`, as seen by this class. Then every call site can just write `_dal.Method(...)`. How exactly the field gets that type depends on the base class design, for example a generic type parameter or a more specific declaration. That part lives outside this file and still needs a look before I touch the call sites.

I could instead add a private helper property that does the cast once. That would tidy the call sites, but it keeps the runtime check and hides the same weakness. Leaving the casts alone is the other obvious option, but then new methods will keep copying the pattern. Typing the field properly is the only option that moves the error to compile time, so I prefer it.

Behaviour has to stay identical, and I need to check the places where it could drift. The arguments are passed through unchanged, including the explicit `null` transactions in `ListadoAlbaranesTotalInconsistente` and `ListadoAlbaranesAgenciasNoExisten`. The control flow around the calls is untouched: `ActualizarEstado` still returns the DAL result as is when it is not Ok, and `ActualizarFacturaNumeroYSociedad` still stops at the first failing chunk of `ChunkBy(1000)`. One subtle case is method hiding. If `AlbaranesDAL` redeclares a base member with `new`, calling through a field typed as `AlbaranesDAL` binds to the same member the cast did, so that is fine. I should confirm nothing was relying on the base-typed field to bind to a base overload without a cast.

The change can't stop at this file. All partial files of this BLL class cast in the same way, and they have to lose the casts together. Otherwise any cast left behind would now be a no-op at best. The field or base-class declaration has to change to give `_dal` its concrete type. Anything that assigns `_dal`, such as constructors, subclasses or test doubles, must then supply an `AlbaranesDAL`, and I need to check that each of these still compiles.

For tests, successful compilation already proves the typing. Beyond that, I want a few forwarding checks with a substitute `AlbaranesDAL`. One should confirm that `ActualizarFacturaNumeroYSociedad` splits a list larger than one chunk and stops after a failing chunk. Another should confirm that `ActualizarEstado` hands back the DAL's failed result unchanged. A third should confirm that the listings which run outside a transaction still pass `null` for the transaction argument.